The NFC-e receipt printing code has several small defects. The font name variable is misspelled "Corrier New", so wherever it is used the intended monospaced font is not picked up. The QR code image, the two access-key barcode images and the footer image are drawn but never released, so GDI resources pile up over repeated printing. The line beside the QR code that shows "Seq: …" and the authorization date can also start with stale text, such as "OBSERVAÇÕES", when there is no sequence number. Printing should use the right font, release its images, and show only the date when there is no sequence.

In the print routine, `fontName` is set to "Corrier New" while every explicit `Font` constructor nearby uses "Courier New". GDI+ silently falls back to a default family for an unknown name, so anything built from `fontName` renders in the wrong typeface. Correcting the spelling is the whole fix. Text width and wrapping will shift for those fonts, which is the intended effect.

The images leak. `im` (the QR bitmap) and `img` and `img2` (the Code128 barcodes built by `Zen.Barcode`) are drawn with `e.Graphics.DrawImage` and never disposed. Each is used only for its own draw call and its width and height. I dispose each one right after its draw call instead of wrapping it in `using`. That keeps the surrounding layout code untouched, and `widthLeftItem` already copies its value from `qrCode.ImageWidth` rather than from the image.

The footer logic reassigns `imgRodappe = new Bitmap(imgRodappe)`, which orphans the original image. I keep a reference to the original, build the copy from it, dispose the original, then draw the copy. After the block I call `imgRodappe?.Dispose()`, because the image can be null on the path where nothing is drawn. I still need to check where `imgRodappe` comes from. If a caller or a cached field owns that instance, disposing it here would break later prints.

The `text4` problem comes from reuse. When `selObj.Sequencia > 0` is false, the variable keeps whatever was last assigned to it, and the existing comment admits it can be "OBSERVAÇÕES". I add an else branch that sets `text4` to `string.Empty`, so the later concatenation yields only the formatted authorization date with no " - " separator, and I update the comment to match.

A test should print a receipt with Sequencia at 0 and observations present, and confirm the right-side line is just the "dd/MM/yyyy HH:mm" date. The same receipt with Sequencia above 0 should still print "Seq: N - date". Printing many receipts in a loop to the PDF printer should show a stable GDI handle count, with and without a footer image.